When the directory scan recovers a deleted FAT32 file, it attaches whatever long-name parts sit in front of the short entry, even when their checksum does not belong to that short name. Stray or unrelated long-name parts therefore end up naming the wrong file. The checksum of a deleted entry's long name should actually be checked against its short entry. Parts that do not fit should be ignored, so the file falls back to its short name rather than taking a wrong one. Recovered file names need to be trustworthy.

In `LongName`, the long-name parts are collected and their stored checksum is kept in `sum`. For a live entry, the checksum is computed from the short name as stored. For a deleted entry, the first byte has been overwritten with 0xE5, so the code tries every first byte from 0 to 255 and accepts the name if any of them produces `sum`. The first byte's contribution passes through the same rotations whatever its value, so probably some byte always matches. For deleted entries the check then rejects nothing, which is the cause of the wrong names.

I want a single, plausible guess for the lost byte in place of the search. A generated short name starts with the long name's first character in upper case, or with '_' when that character is outside ASCII. So I first cut the long name at its NUL and return null if it is empty. I then take `char.ToUpperInvariant(s[0])`, or '_' when `s[0] > 0x7F`, as the first byte and run the checksum once. Live entries keep using `b[bo]`. The trade-off is that a deleted name whose short form began with some other character (for example, one the generator replaced) loses its long name and shows only the short one. That is preferable to showing a wrong name. While I'm there, I simplify the `last` assignment to a plain `&&`; it behaves the same.

A test should build a deleted "Zdjęcie.txt" with short name ZDJCIE~1TXT and a correct checksum, and expect the long name back. Flipping bits in the checksum byte should make the long name drop, so the result becomes the short name with its lost first byte shown as '_', "_DJCIE~1.TXT".